In the accounts menu, each signed-in account's entry and its info rows should show their values: the account title, the sign-in address, the email address, the secret key preview and the "last authenticated" line. These headers come out blank or do not reflect the account data, which leaves the menu unusable for identifying an account or seeing which value "Copy" or "Open in browser" acts on. Each of these items needs to show its bound value and keep updating when the account's properties change, as the rest of the menu already does.

The code that builds the account menu creates a MenuItem per account and several child MenuItems: server, email, secret key and last auth. It sets each one's DataContext either directly or through the parent, then calls SetBinding with the bare name HeaderProperty and a Binding to Title, Server, Email, SecretKeyPreview or LastAuthText. Inside the enclosing class, that unqualified name resolves against the class's own members and base types, not against MenuItem. So it probably resolves to some other header dependency property, perhaps one the class defines or inherits. That would explain it: the binding lands on a property MenuItem never reads for its header, and WPF accepts it without complaint.

The fix I want is to say exactly which property I mean: MenuItem.HeaderProperty, at each SetBinding call on a menu item. I could instead set Header as a plain value, but that would lose the live updates, since LastAuthText and SecretKeyPreview probably change after the menu is built. I could also move the menu into XAML templates, but that is a much larger rewrite of code that otherwise works. Qualifying the identifier keeps the binding, the DataContext setup and everything else exactly as it is.

I need to apply this at every place in the block, including the top-level accountMenuItem, which binds to Title through its own DataContext, and lastAuthInfoItem, which is disabled but still has to show text. The Binding objects and their paths stay the same. Elsewhere in the class there may be other SetBinding calls that use a bare dependency property name on a child control. Those still need a look, because the same mismatch would hide them in the same quiet way.

For testing, I would build the menu for a sample account and check that each created MenuItem's Header equals the account's Title, Server, Email, SecretKeyPreview and LastAuthText. I would also change one of those properties afterwards and confirm the header follows it. That second check guards against a later switch to one-time assignment.